The folder-browsing helper still uses the old Valvatro name everywhere: the shared API namespaces, the business singleton, the network discovery class and the device type it stamps on discovered players. The product and its shared API library now use the Rvolution name, so this helper has to follow for the project to build and read consistently. Network discovery, credential lookup and saving, and the per-folder storage id must keep working as before. Existing users' stored id files and the translated "share drives" label must keep being found, so those on-disk and translation names stay as they are.

This helper, in Assets.Scripts.Helpers.BrowsingHelpers, imports Valvatro.Api.Common and Valvatro.Api.Common.Results and aliases ErrorCode from there. It reads and writes credentials through ValvatroBusiness.Instance.Configuration and saves through ValvatroBusiness.Instance.SaveConfiguration. Its share discovery coroutine, GetValvatroShareDevices, creates a ValvatroNetworkAnalyse, starts a broadcast, waits three seconds, reads PlayerDiscovered and builds network FolderInfo entries tagged DeviceTypeEnum.Valvatro. The API library and the business layer are being renamed to Rvolution across the project. The cloud client becomes RvolutionCloudClient, and FolderInfoType.ValvatroShare becomes RvolutionShare. The old identifiers will stop resolving, so this file has to move with them.

I'm treating this purely as a rename of code identifiers, with no change to behaviour. The using directives and the ErrorCode alias point at Rvolution.Api.Common. Every ValvatroBusiness reference becomes RvolutionBusiness: credential lookup by path name, by the last path entry and by the last network host, plus add, update and delete of manual credentials. The discovery class and its local variable follow. Discovered players are tagged DeviceTypeEnum.Rvolution. The protected text field becomes RvolutionShareDrivesText and the public coroutine becomes GetRvolutionShareDevices, so the public surface matches the new brand. The three-second wait, the FoldersResult assembly and the credential logic stay as they are.

Some strings carry the old name and I'm deliberately not touching them, because they are data rather than code. The translation key "FolderSelect.ValvatroShareDrives" is looked up in the localization tables. Renaming it here without renaming every table entry would probably leave the label untranslated. The storage id paths are the file ".ValvatroInfo.dat" next to the folder and "info.dat" inside a ".Valvatro" subfolder. They refer to files already written on users' shares, and renaming them would orphan every existing id and generate new ones. The nearby comment gets the new brand, but the path literals keep the old names.

A bulk search and replace of "Valvatro" would be quicker, but it would hit exactly those strings, so I'm renaming by symbol instead. I also considered keeping aliases or thin wrappers under the old names for a transition period. Nothing outside the project seems to consume these names, and every reference moves together, so aliases would only leave two names for one thing.

Other code has to follow. Callers of GetValvatroShareDevices need the new name, and anything switching on DeviceTypeEnum.Valvatro must use the renamed member. The folder-mobile component and the device-list entry component already move to RvolutionBusiness and FolderInfoType.RvolutionShare. Any remaining reference to the old enum member or class in files I haven't touched still needs a search, because one stale reference breaks the build. Prefabs or serialized data that store the enum value by name rather than by number also need a look.

For tests, the project should build cleanly with no Valvatro type or namespace left in code. A discovery run should still return FolderInfo entries of type Network with the player name as display name and the new device type. Credentials saved through the helper should round-trip through the renamed configuration. The storage id should still be read from an existing ".ValvatroInfo.dat", falling back to the subfolder file, so existing shares keep their ids. The share drives label should still come out translated.